The new balance due printed on POS receipts is wrong for a customer with house-account history. It counts what his tickets still owe, but it leaves out the tax on those tickets. It still counts sales that were cancelled. It also keeps charging him for sales he already paid at the counter in cash or by card. The receipt should show what the customer really owes: the amount plus tax of his open, not-cancelled sales, less what was allocated to them, less what he paid for them at the counter other than by house charge.

Today the receipt query works out NEW_BALANCE_DUE with one correlated subquery. It sums AMT - AMT_PAID over every TICKET whose SALE belongs to the same CUST_ID, then falls back to 0. Three things are off. TAX_DOLLARS never enters, although the allocation statement itself treats a ticket as paid in full only at AMT + TAX_DOLLARS. The sale status is ignored, so a cancelled sale (SALE_STATUS_ID 4) keeps adding its tickets. And AMT_PAID only moves when a payment is allocated to a ticket. A sale settled directly at the counter therefore probably still looks unpaid, since its tender sits in SALE_PAYMENT and never reaches the ticket.

I want to compute the balance per sale and then add the sales up. For each of the customer's sales that is not cancelled, I take what its tickets owe (AMT + TAX_DOLLARS - AMT_PAID). From that I subtract the sum of its SALE_PAYMENT rows that are not deleted (DELETED_IND = 0) and are not a house charge (PAYMENT_TYP_ID <> 3). A house charge is exactly what puts the amount on the account, so it must not cancel itself out. I could rewrite the outer query with a join and GROUP BY instead. Nested scalar subqueries keep the receipt query at one row per transaction and leave the rest of that large SELECT alone, so I prefer them.

Some edge cases matter. The payment sum is wrapped in COALESCE so a sale with no payments still counts at its full amount. A sale with no tickets gives a NULL ticket sum, so its difference is NULL and the outer SUM skips it. That is probably right for a payment-only sale, but it is worth keeping in mind. If the customer has no qualifying sales, the outer COALESCE still yields 0. The comment above RECEIPT_SQL also needs to describe the new rule, because it currently says only "what his tickets still owe".

The receipt test should pin this down by adding two sales to the existing customer. One is a sale with a 100 ticket that is then set to status 4. The other is a sale with a 25 ticket that carries a cash SALE_PAYMENT of 25. Neither should move the balance the test already expects. The existing sale with a taxed ticket should then show its tax in the balance. Because the SALE_PAYMENT insert in the test omits DELETED_IND, that column probably needs a default of 0 for the filter to count the row. I still need to check that.